A job registered as a Windows service cannot be started reliably. The service command line only carries the job name, and the engine decides it is running under the service control manager by checking whether the session is non-interactive. That check misfires: a non-interactive console run with no recognised switches falls into service startup instead of being told there is nothing to do. Separately, the run-as-service switch is refused unless single-run is also given. Registration and startup should use one explicit, predictable command line.

Today the register-service branch builds an sc "create" call whose binPath holds the quoted executable, the job-name switch and the quoted job name. Nothing on that command line says "you are a service". At startup, the run-as-service switch without single-run returns a usage error saying it only works with single-run, and the service path is reached only by falling through when single-run is not set and Environment.UserInteractive is false. ServiceBase.Run is then called with a new ETLEngineService carrying the ServiceName. Relying on UserInteractive is fragile. Any non-interactive launch with no single-run switch, such as a scheduled task or a redirected harness, tries to become a service instead of reaching the "Nothing to do for the given switches." usage message.

I want the registered command line to say explicitly that it runs as a service. I'll put CL_SWITCH_RUNASSERVICE ahead of the job switch in binPath, which shifts the format indices so the display name uses index 5 and the job name in brackets uses index 4. In the run-as-service branch I build the service object once, with its ServiceName set, and pick the mode. Without single-run, it is the SCM case and goes to ServiceBase.Run. With single-run or wait-single-run, it calls RunLoop on the same object as before. The UserInteractive fallback goes away, so unmatched switches always end at the usage message. Keeping the environment check as a backup would bring back the ambiguity.

Services registered earlier still have the old binPath, which lacks the switch. They will probably need to be registered again. The tests driving ETLEngineApp.Main should cover that a single-run job with no matching job file fails and returns usage rather than hanging in service startup. If the harness allows, they should also check that the registered command line contains the run-as-service switch before the job switch.